When two config objects for the same file are constructed at the same time on different threads, each can create and register its own ConfigFile. One config then ends up bound to a file the manager no longer tracks. Configs for the same file should always share a single registered file.

Right now the constructor asks ConfigManager.Instance for the file under FullFileName. If it gets null, it builds a new ConfigFile, registers it with the manager, and then registers itself on whatever file it holds. Each manager call may be protected internally, but the whole sequence of get, create and register is not. Two threads can both see null, both parse the file, and both call RegisterFile, leaving two ConfigFile instances for one path. That is a classic check-then-act race.

The fix is to run the lookup, the creation, the registration and file?.Register(this) inside lock (manager). I'm told RegisterFile takes that same lock, so the monitor is reentrant and holding it across the call won't deadlock. It also keeps the lock scheme consistent with the manager's own, rather than adding a separate static lock that the manager wouldn't respect. The parse-failure path stays as it is: if construction throws, the config keeps its defaults. Parsing under the lock only happens once per file when it succeeds. A test should build many configs for one file in parallel and assert they all share one ConfigFile.